When an initial potential or production test record is saved with its production test header loaded, the borehole is copied from the header onto the view record but not onto the base table row. The stored row can then carry a stale or missing borehole. Both records should agree with the header.

The method builds the base entity `tinitialpotentialorproduction` from the view entity with `CreateBaseTableEntityFromViewEntity` and sets its `TestHeaderId`. After that, if `entity.ProductionTestHeader` is not null, it overwrites `entity.BoreholeId` with the header's `BoreholeId`. That happens after the base row has been created, so the base row keeps whatever borehole the view entity had before the sync. The comment says the header's borehole keeps things consistent, but it only does so for the view record. The production type handling just below already writes the same value to both records, so this is the one field that drifts.

The simplest fix is to assign `tinitialpotentialorproduction.BoreholeId` inside the same null check. Building the base entity after the sync would also work, but it would reorder more code than needed. When the header is not loaded, both records keep their existing borehole, which is unchanged behaviour. A test should load a header whose borehole differs from the entity's and check that the persisted base row gets the header's borehole.